The tray icon code navigates the shell to the service, grippers, teaching and toolbar screens. Each of those four handlers spells out the target region name as its own string literal. If the region's name ever changes, or one copy is mistyped, that screen silently fails to appear and nothing catches it at compile time. The tray menu should refer to the main region through the same shared definition the rest of the application uses. While touching the constructor, its vaguely named window parameter should get a clearer name. Behaviour must stay exactly the same.

Right now each of the four menu handlers in TrayIcon builds a NavigationEventParameter with its module type, the literal "MainRegion" and the module's MainView type. It then publishes the parameter through the event aggregator's NavigationEvent and adjusts MainWindowHandle's Topmost, and in all but the service handler its WindowStyle as well. The same string appears four times. Whatever handles NavigationEvent has to resolve it against a region registered somewhere else, and nothing links those two spellings except that they happen to match.

The real issue is that the region name is a stringly-typed contract. A typo or a rename elsewhere compiles cleanly and only shows up at runtime, when the navigation goes nowhere. The infrastructure project already has a Region namespace, solvivio.gripper.infrastructure.Region, and it probably exposes RegionNames.MainRegion for exactly this. So the fix is to import that namespace and pass RegionNames.MainRegion in all four handlers. I could add a private const in TrayIcon instead, and that would remove the duplication inside this file. But it would still be a second source of truth, separate from wherever the shell registers the region, so it does not really solve the problem. I still need to confirm that RegionNames.MainRegion exists and holds the value "MainRegion". If it held anything else, navigation would break, so its value must match the literal exactly.

The constructor parameter named obj is the other small cleanup. It is assigned straight to MainWindowHandle and then used to hook Closed and IsVisibleChanged and to call Hide. Renaming it to window costs nothing and makes the signature self-describing. Callers pass it positionally, so that should not break any call site, though I'll search for any named-argument use to be sure.

None of the logic changes. The ControlOwner reset to None, the Topmost and WindowStyle settings, the view types and the empty final argument all stay as they are. The edge case worth checking is whether other files in the app still use the literal "MainRegion". The XAML region declaration in the shell and the module initializers may well do so. They are out of scope for this edit, but switching them too would complete the single-source idea, and I'll note it.

For verification, the useful test publishes each tray command and asserts that the NavigationEventParameter received by a NavigationEvent subscriber carries a region name equal to RegionNames.MainRegion, along with the expected module and view types. A simple assertion that RegionNames.MainRegion equals the name the shell registers would also pin the contract, so a future rename is caught rather than silently breaking navigation.